The map run reports whether it is busy through two separate mechanisms, a busy flag and the run lock, and its exit paths keep both in step by hand. Whether a run is in progress should be decided by the run lock alone.

Today the run method holds `_runLock` through `Monitor` and also clears an `_isBusy` flag on each way out. It clears it when the map is null because the user is editing it, when `CheckUserAccess(Path)` fails, and in the `finally` block that releases the lock. Keeping a second piece of state beside the lock means every exit path has to remember both. A flag cleared apart from the lock can disagree with who actually holds it. The comment on the `finally` already treats the lock release as the thing that keeps a failed run from blocking later events.

I'll stop writing `_isBusy` on these paths and leave the `Monitor.Exit` calls alone. I'm not adding more flag resets, because that only spreads the duplicated state further. The access-check return needs no release of its own, probably because it sits inside the `try` and the `finally` handles it. The null-map path still exits the lock explicitly. I still need to check where `_isBusy` gets set and read elsewhere, so nothing keeps depending on a value that is never reset. A test should show that a run that fails the access check, hits a null map, or throws still lets the next event take the lock and run.